On every laptop the shift panel swaps to the battery shift list whenever the machine is unplugged, because having a battery is treated as having a battery-only shift. Only machines whose shift is really chosen for battery should show that list. All other machines should keep the mains list.

Today TuneMgr sets IsShiftDCMode in its constructor from BatteryChargeStatus: any machine that has a system battery counts. Shift_Control then picks a list from that flag and the live PowerLineStatus, and re-checks on SystemEvents.PowerModeChanged. So any laptop flips to listbox_tabs_DC_Mode when unplugged. The real meaning is narrower: machines whose shift is chosen for battery only, with the mains shift left to the machine. Nothing in TuneMgr tells which machines those are, so guessing from battery presence is wrong. I'll drop the derivation, default the flag to false, and give it a setter so whatever does know can set it. Where that setting should come from still needs a look.

Shift_Control then shows one fixed list from IsShiftDCMode and no longer follows power events. Dropping the static PowerModeChanged subscription probably also stops it from keeping controls alive. The flag is read once in the constructor and raises no change notice, so it has to be set before the control is built. A test should pin down that the flag defaults to false and the mains list is then visible whatever the power state. With the flag true, only the battery list should show. Both lists should still start on their saved ShiftTypeInAC and DC_ECO_Mode indices.